When a sheet has more than one chart, the chart images and their chart-type menus run together in one flow on the form. It is then unclear which menu changes which chart. Each chart should appear with its own type menu directly beneath it, so a user can change one chart without doubt about which one.

Today ChartImgs in EsMsChart loops over the sheet's chart elements. For each one it appends a bare img with class "chart", then the ChartMenu select, with nothing grouping them. With one chart this reads fine. With two or more, the images and selects sit side by side inline, and a menu visually belongs to whichever chart happens to wrap next to it. The fix is to wrap each image and its menu in its own div, so every chart is a block with its menu under it. That is a smaller and more local change than restyling through CSS or giving each select an id that points at its chart. Page scripts that find charts by the "chart" or "chartType" class may depend on the markup, so they probably need a look to confirm they still work once each pair sits inside a div.

The test adds a second chart row for 'LNK' to es_rtchart before opening the form and deletes it afterwards, so other tests still see a single chart. It then asserts that the form holds exactly two div blocks, each an img.chart, a br, and a select.chartType. That pins down both the per-chart grouping and the count.